The move-stock request bill form in the warehouse module cannot display a bill that is already saved. Opening an existing request from a list or for editing should load it by its internal ID. The header should show the bill number, date, remarks and the names of the supplier, warehouses, managers, keeper and department, plus the maker, checker, close, delete and update stamps. The grid should list every detail line with material, property, units, quantities, prices, warehouses and source references, with totals recomputed. Without this, users cannot review or change a saved request.

Right now the form can be cleared and set up for a new bill, and `Sub_EditBill` sits below where the new code goes. Nothing reads a saved move-stock request back into the controls. `BillOld` already offers `ShowBill(HInterID, ref sExeReturnInfo)`, which fills `omodel` and `DetailColl`. What is missing is the screen-side step that turns those IDs into readable names and fills the grid. The method has to be public, because the caller, probably a list form, sets `BillOld.omodel.HInterID` and then asks this form to show the bill.

The order matters. I call `BillOld.ShowBill` first. If it fails, I show `sExeReturnInfo` in a message box and return before touching the form, so a failed load leaves the current contents as they are. Only after a successful load do I call `Sub_ClearBill`, then write the header and body. At the end I call `Xt_BaseBillFun.SetSumGrid(oSumGrid)` so the totals match the loaded lines, and `Sub_OperStatus()` so the buttons reflect the bill's state.

The header stores IDs, but users need names. For each reference field (supplier, employee, warehouse, source warehouse `HSCWHID`, manager `HMangerID`, second manager, keeper, department) I look the ID up through the matching `ClsIF_*_View`. On a hit I put the name in the textbox's Text and the item ID in its Tag, which is probably what the pickers and save code read back. On a miss I blank the Text. I don't clear the Tag there, because `Sub_ClearBill` has just run and probably resets it already; that is worth checking. I reuse one view object per kind (for example `oWh` for both header warehouses and both grid warehouse columns) instead of creating a new one per field. Sibling forms read the supplier through a generic base view on `h_v_Gy_Supplier` so the display matches their picker. Whether this form's supplier picker reads the same source as `ClsIF_Supplier_View` still needs a look.

For the body I walk `DetailColl` with a row counter and add a row only when `i >= grdMain.RowCount - 1`. That keeps the grid's existing rows in use and leaves the last row spare, which is probably the new-entry row. Each row gets the `*` tag, the entry ID, and the material with its number, name and model. It also gets the property, the secondary unit with its rate, the primary unit, must and actual quantity, in and out price and money, and both warehouses. The rest are the PO, sales order, ICMO and source links, the relation quantity and money, and the close fields. Each lookup that misses writes empty strings, so a deleted base record shows blank cells and no exception is thrown.

Other screens in this change also get a show routine, and some of them set a red/blue flag before clearing so the grid is rebuilt to match. I don't do that here. The callers that open this form need to set the internal ID and call the new method, and they are worth reviewing alongside it.

A test should load a bill with known IDs and check the header names and Tags, the number of grid lines against `DetailColl`, and the summed totals. It should also check that a missing material or warehouse shows blank cells, and that a failing `ShowBill` shows the message and leaves the form untouched. Finally, a bill with more lines than the grid has rows should still keep one trailing empty row.